Flashing a program image whose start address is not on a 256-byte boundary fails or ends early. The download starts sending at the unaligned start address, and the length and timeout do not allow for it. The last block can also be cut off by the timeout even when all data has been sent. Unaligned images should program completely and report the right progress.

At present, programming begins at programFile.StartAddress and sets writeLength to programFile.DataLength(). The timeout is derived from that length. The target works in 256-byte blocks, so when the start address is not on a block boundary the first block is misaligned. In that case the data really covers StartAddress % 256 more bytes than DataLength() counts. I will round the starting address down to the block boundary by subtracting StartAddress % 256, and add the same offset to writeLength. That keeps progress, the timeout, and the final byte count consistent. When pd.ProgramRangeDefined is set, its explicit start address still overrides the computed one, as it does today.

The loop condition has a second problem. It stops as soon as the timeout expires, even when bytesWritten already meets or exceeds writeLength and only the trailing block (up to writeLength + 256) remains. I will let the loop continue past the timeout once bytesWritten >= writeLength. The upper bound then ends the loop. The sibling flash tools have the same logic and need the same change.

Tests should cover three cases. An aligned start address must behave exactly as before. An unaligned start must begin at the lower boundary and cover the extra bytes. A run that is slow near the end must still finish once the full length has been sent.